ParticleType should be usable wherever an IObjectReference is expected, just like the other effect spawners. Its Initialize should also be callable without a sender, as the resource reference types allow, so code and tests don't have to pass a dummy null.

Right now ParticleType lists only IEffectSpawner as its interface. It still carries an explicit `Rapid.IObjectReference.Id` member, fully qualified. I am declaring IObjectReference directly on the class, and on MultiEffect too, so that both types state the contract they implement. Since the class sits in Rapid.Unity, the enclosing Rapid namespace already resolves the name. The explicit member can therefore drop the `Rapid.` prefix. The `Rapid.Serialize` import looks unused here, so I'm removing it, though the build needs to confirm that.

`Initialize(object sender)` currently forces every caller to supply a sender, even though the body shown never needs one. Giving `sender` a default of null matches the change to the reference type's `Initialize` and `TryInitialize`. Existing callers keep working. The early `IsInitialized` return is unchanged, so repeat calls still return true. A test should pin down three things: a ParticleType can be cast to IObjectReference, its Id matches the IEffectSpawner Id, and a parameterless `Initialize()` compiles and returns true on the second call.